Repairing the gate charges the wrong amount. The server request measures the missing HP against only the currently selected room's level. The gate's full HP should be the combined HP of every unlocked floor, so repair costs and the analytics report match what players actually lost.

RepairGateReq currently fetches RoomLevelData for m_pLobbyScene.m_pSelectRoom.m_pFloorData. It subtracts SceneTransManager's gate HP from that single room's m_iHp. The difference is multiplied by GATE_REPAIR_PRICE_PER_HP and passed to AnalyticsManager.GateRepair. The gate's maximum is really the sum over all unlocked floors, so the lack value is understated, or possibly negative. It also depends on whichever room happens to be selected. I'll iterate RoomManager.m_lRoomFloorData, skip entries with m_isLock set, and sum GetRoomNowLevelData(floor).m_iHp. Then I subtract the current gate HP from that sum.

The room panel's RepairGate does the same sum through GetRoomLevelDataByLevel(m_iShelterRoomId, m_iLevel). The two lookups should give the same HP, but that still needs a check. If they diverge, the client's gold check and the charged cost disagree. Both paths stop depending on the selected room. A test should cover several unlocked floors plus one locked one and assert that cost equals summed HP minus gate HP, times the price.